ReadHead begins with an unexplained block that builds a two-byte in-memory stream and reads a short value nobody uses, under an obscure comment. It adds noise and allocations to every header read and confuses readers. Please remove this dead work, tidying nearby code as fitting, without changing how the header fields are parsed.

Before it opens the file, ReadHead wraps the fixed array {2,6} in a MemoryStream, reads it with a Unicode BinaryReader into a local ttt, closes both, and never touches ttt again. ReadInt16 on a MemoryStream has no effect outside that stream, so nothing depends on the block and I can delete it outright. I'm not turning it into a real byte-order check against _byteOrder, because that would change behaviour and goes past a cleanup.

While I'm here I'll assign the 12-character read straight to _fileName. That leaves str with no earlier use, so it gets declared at the 8-character format-flag read, whose NUL split into _fmtFlag stays as it is. _fileName still keeps its NUL padding, just as the comment says. Field order and widths don't change. A test should run a known header file through ReadHead and check that _fileName, _byteOrder, the sizes and _fmtFlag match what we get now.